The reboiler sizing code in the LNG process still reads and writes its heat duties through the old `QUnitID.HeatDuty` identifier. The rest of the LNG and component code is moving to the descriptive unit identifiers, such as `Length_Metres` and `Mass_Tonnes`. `ReboilerDuty` and `TotalReboilerDuty` should be stored and read in kilowatts under the current heat-duty unit. The calculations keep working in MJ/h, so the numbers users see do not change. This matters because the old identifier is being phased out, and a wrong scale factor would silently misreport duties.

Right now the reboiler calculation works out `heatDuty_MJPerHr` from the bottoms rate times Ha over 1000. It parses that value into `ReboilerDuty` with `QUnitID.HeatDuty`, then reads it straight back in the same unit for the heat exchanger design. Later, the totals step reads `_qPropTE["ReboilerDuty"]` in `HeatDuty`, multiplies by `numberUnits`, and parses `TotalReboilerDuty` in `HeatDuty`. That old identifier does not fit the unit scheme the neighbouring files are moving to, which is `Length_Metres`, `Area_Square_metre`, `Mass_Tonnes` and `Mechanical_power_Kilowatts`. The available heat-duty unit in that scheme is probably `Heat_duty_Kilowatts`.

I want to keep all the internal arithmetic in MJ/h, because the variable names, the downstream exchanger design and the weight and area sums all assume it. So I convert only at the property boundary: divide by 3.6 when parsing into kilowatts, and multiply by 3.6 when reading back. 1 kW equals 3.6 MJ/h, so this is exact. The alternative is to rewrite the whole block in kW, which would mean renaming variables and re-checking every downstream formula. That is riskier for no gain.

The read-back after Parse matters. The design step deliberately uses the value as it is stored, so the conversion has to round-trip cleanly in both directions. I also need to find every other place that touches these two properties, including their `CreateProperty` category and any reports that read them in `HeatDuty`, so the category accepts kilowatts. A test should pin down three things. A known duty in MJ/h comes back unchanged after the round trip. `ReboilerDuty` read in kW equals MJ/h divided by 3.6. `TotalReboilerDuty` equals `numberUnits` times the per-unit duty in both units.